The EarSide enumeration is being renamed across the codebase: Left, Right, Both and None become LEFT_EAR, RIGHT_EAR, BOTH_EARS and NO_EARS. The correlation code in the Talrelio area still uses the old names and no longer builds. It has to compile against the new names without changing behaviour.

In this file two spots still use the old member names. InForceCorrelationLogic forwards EarSide.Both to MainTsg.InForceCorrelationLogic. The chart selection checks whether side equals EarSide.Right, choosing rtAGTSGCtrl if so and ltAGTSGCtrl otherwise. Once the enum members are renamed, both references fail to compile. The fix is a direct rename, Both to BOTH_EARS and Right to RIGHT_EAR. I'm not adding aliases or a compatibility layer, because the other callers across the solution are switching to the new names too.

Behaviour has to stay the same. Any side other than RIGHT_EAR still falls through to the left chart, and that includes BOTH_EARS and NO_EARS, just as the comment says. That only holds if the renamed members map to the same values as before, which I still need to confirm. This file may hold other EarSide references I haven't reached yet, so I'll search for them. A small test should check that RIGHT_EAR picks the right chart and that BOTH_EARS picks the left one.